Setting a value on an element of an enum-typed collection in a configuration object fails today. The text for the element goes through a general type conversion that cannot produce enum values. The enum check also looks at the property's own type, which is a collection, not an enum. Element values given as enum member names, such as a mode or state, should be written into the array like any other element.

There are two paths that write text into an array element. The first takes the element type, unwraps Nullable, and calls System.Convert.ChangeType(value, underlyingType). ChangeType does not convert a string into an enum, so for enum elements that call throws into the catch. The second path, the count != 1 branch, guards on _In.PropertyType.IsEnum. That is the type of the property holding the array, which is the collection type, so the guard never holds for an array of enums. Even if it did, the write inside it calls ChangeType again and would throw the same way.

I'll fix both spots in the same way. In the first path, I'll check underlyingType.IsEnum and use Enum.Parse there, keeping ChangeType for everything else. In the second path, I'll test and enumerate the runtime type of array[index] instead of _In.PropertyType, and write the value with Enum.Parse. The exact-name loop over Enum.GetValues stays in front of that write, so a mismatch still writes and records nothing. Enum.Parse also accepts numeric strings, and the first path has no name check, so "1" would probably go through there. Tests should cover setting an enum array element by member name in both paths, check that an unknown name in the second path leaves the element unchanged, and check that non-enum elements like int still convert.